The calendar day cell's private state is hard to read. The field behind the "today" highlight is called `_focused`, and the header comment also says "focused". The greyed-out flag is stored in `_data`. The day number lives in `_labelVal`. The selected flag is misspelled `_selcted`. The saved prefab colour is just `myColor`. Anyone changing how the cell picks its colour has to work out which flag is which before they can touch the priority logic. I want the names and the class comment to say what each value means. The cell's behaviour and public surface must stay the same.

Each public flag on the day cell is a thin property over a private field. The setter returns early if the value has not changed, stores the new value, and calls `ShowUI`, which sets `img.color` from the flags. When nothing is set, it falls back to the colour captured in `Awake`. The day setter also writes the number into `txt` if the text component exists. The logic is fine. The problem is only the vocabulary. `_data` holds the grey state. `_focused` and the class summary say "focused" for what is really today's date. `_labelVal` is the day number. `_selcted` is a typo. `myColor` does not say it is the untinted prefab colour that the comment in `Awake` describes.

I will rename the fields to `_gray`, `_selected`, `_today`, `_day` and `originalColor`, and reword the summary to "today above selected above non-interactive". I am leaving the public properties and the `IDateItemRenderer` members alone. They are what the calendar code calls, and renaming them would spread the edit to every consumer for no behavioural gain. The fields are private and carry no serialization attribute, so renaming them probably does not disturb any saved prefab data. Still, I should search for reflection or string-based lookups elsewhere before assuming that.

The risk in a rename like this is silently swapping two fields, for example pointing the today property at `_selected`. I will check each getter and setter pair so it reads and writes only its own field. I will also check that the early-return comparison and the `ShowUI` call stay in every setter. `_interactive` already has a clear name and stays as is. So does the `Awake` ordering, where `originalColor` is captured before the first `ShowUI`.

A test should pin down the colour priority: today wins over selected, which wins over non-interactive. Clearing every flag must restore exactly the colour the `Image` had in `Awake`. Each property should also round-trip independently, so setting one does not change another's getter. Setting the day before `Awake` should still show the right number once the cell wakes.